The type-align panel in the template editor still works with font sizes in a "Units" unit, which is not among the units the shared unit type offers (millimetres, inches, points, pixels, document units and dots). Type names such as ConfigSettings, Color and Pen can also resolve to more than one type. The panel's font size box should show, limit and store sizes in points, like the other font panels, so entered sizes mean the same thing everywhere and the panel builds against the shared core types.

Today TypeAlignPanel passes UnitType.Units in four places. It computes _fontSizeMinimum and _fontSizeMaximum from ConfigSettings.TextFont.MinimumSize and MaximumSize. It reads _font.GetFontSize to fill comboBoxFontSize. It writes the clamped combo value back with _font.SetFontSize. The shared UnitType enum has Mm, Inch, Point, Pixel, Document and Dot, and the unit-value tests pin those values, so Units is no longer a valid member. The font settings are defined with DefaultUnit set to Point. Point is therefore the natural replacement, and the multi-selection font panel already uses Point for its size range. With DefaultUnit also Point, the bounds become the configured 1.0 and 999.0 directly. The font height bounds stay in UnitType.Dot, and I leave them alone.

I could add a Units member back to the enum, but that would change enum values that paper-info files parse with Enum.Parse, and it would keep a unit nobody else uses. Converting the size at the panel boundary instead would add conversions in both directions that can drift apart. Using Point in all four places keeps GetFontSize, the clamp and SetFontSize in the same unit, so a value survives a read, clamp and write round trip unchanged.

The file imports several namespaces. ConfigSettings, Color and Pen probably exist in more than one of them now, so I will add using aliases that tie ConfigSettings to EvvoDex.Core.Common and Color and Pen to System.Drawing, the same way FontStyle is already aliased. Other panels that still mention Units need a look. A test should check that a font set to 12 pt shows 12 in the combo, and that values below 1 or above 999 get clamped before they are stored in points.